In the downloaded-reports list, the red "overdue" marking doesn't follow the report's period. A report for the current month can show as overdue, and the year is never considered. The same month from last year looks no different from this month's. Overdue marking should depend on the year and month the report covers, so users can trust which reports actually need submitting.

`_is_expired_submit` receives the period text that `_build_period_download_to_show` writes, such as "2024/03/05 - 11 (marzo)". It reads fixed positions that don't match that layout. It takes a "day" from index 0 and a month number from index 5. It then takes everything from index 8 as the month name, which for that text is "05 - 11 (marzo)". That matches no Spanish month, so `_imonth` stays 0. Since 0 is below every current month, the row counts as overdue whatever its period. The year is never read. There is also a flaw in the last-month branch: when the day test doesn't return true, control falls through to the "another month" return true, so last month is always overdue.

I'll read the year from the first four characters and the month name from inside the parentheses, trimming them off. I'll shift the month count by twelve for each year of difference from today's year. That keeps the existing month-name lookup and `< DateTime.Today.Month` comparison, rather than rebuilding a full date. The last-month branch gets an explicit return false when its day test is not met. Unparseable text, such as a range of closures, still hits the catch and returns false.

The test should be written against `DateTime.Today`. One report covers the current month and must not be red. One covers the same month last year, ending on the 28th so the date is valid in every month, and must be red. The notice containing "vencidos" should also appear, probably because an overdue row exists.